Printing the chart under Mono/Linux gives a broken page. The loaded-files table that should appear over the plot shows no rows, so the file label and description are missing. Parts of the plot can also come out blank, because composing the table onto the chart image wipes the chart outside the table area. The printed page should look like it does on Windows: the full chart with its curves, and the table with its rows drawn over the top. This matters for anyone printing reports on Linux.

The print handler takes a bitmap of the loaded-files ListView with DrawToBitmap and pastes it onto a copy of the chart image at getzonaGrafXizq(). It uses CompositingMode.SourceCopy so the table replaces the pixels under it instead of blending with them. Under Mono I see two faults. First, the ListView's rows are painted by an inner control, which is probably the private field item_control, and DrawToBitmap leaves that control out, so only the header and background reach the bitmap. Second, libgdiplus seems to apply SourceCopy to the whole destination bitmap and clears everything outside the table.

For the rows, I get the inner control by reflection, render it into its own bitmap and draw that into the table bitmap at the control's Left and Top. Reflection is ugly, but no public API exposes that control. On Windows the field lookup returns null and the helper returns early, so the behaviour there does not change. I also return early when the control has zero width or height, because a Bitmap of that size would throw. For the composite, clipping the Graphics to the table rectangle keeps SourceCopy's replace behaviour and leaves the rest of the chart alone. That beats switching to SourceOver, which would blend the table into the curves.

A test should run a preview print with a loaded file and a visible channel, then check two things on the page. The table region should contain dark text pixels, and the area below it should contain pixels in the curve's colour. Separately, the print button in Mono's preview dialog needs its own fix.